The print page code still reaches for the old drawing-style members: the pen, the regular font and each panel's header height. The shared style object and the panel base class have been reworked, and the other drawing code already uses their new members, so this page is left behind. It should use the reworked style and panel members and still print the same report. That means the same outer and panel frames, the same panel title bands (two spacing units tall for the graph, labels and log panels) and the same footer text. Screen and print should share one style vocabulary.

Right now the page handler draws the outer frame from `PrintDocFonts.Pen` and `drawPanelFrame` does the same for each panel. It sets `HeaderHeight` to `(int)(spPrintDescent * 2)` on the sample graph, info-label and log panels before drawing them, and it prints `FooterText` with `PrintDocFonts.RegularFont`. The style object now exposes its pens, fonts and brushes through accessor methods: `PenBasic()`, `FontMain()`, `FontCluster1()`, `FontCluster2()`, `FontException()` and `BrushBg()`. The element base now calls its title band `TitleHeight`. This file has to follow, or it stops matching the type it uses.

I could keep the old property names as aliases on the style class so this file needs no edits. That would leave two names for every style item, and the other drawing code is already being moved to the new names, so I would rather convert this caller too. The mapping needs care. Pen maps straight to `PenBasic()`. For the footer I am choosing `FontCluster1()` as the replacement for the regular font. I should confirm in the style class that it really is the regular face and size, because a wrong pick would quietly change the printed footer.

On the title band, the boxed-element drawing uses `TitleHeight` as a floor. The band is 1.2 times the main font's line height, truncated, and grows to `TitleHeight` when that is larger. So setting `(int)(spPrintDescent * 2)` still means at least two spacing units. The log panel, though, offsets its first text line by exactly `TitleHeight`, so how that interacts with a taller font band still needs a look. Nothing else in this file changes: the printer resolution reads, the panel rectangles and the draw calls stay as they are. A test should render the page to a bitmap or print preview and check the following. Frames are drawn around the whole page and each panel. Each panel's title band is at least the two-unit height. The footer uses the font chosen for it.